Point cannot be selected through FromIndex. It sits at index 0 in the units array, and index 0 always returns the caller's default unit. Users who store or pass a unit by index therefore can never get Point back. Every unit, Point included, should be reachable by index.

Right now the units array lists Point, Inch, Millimeter, WpfPoint in that order. The loop that follows gives each unit its array position as its index, so Point gets 0. FromIndex treats index 0 as "use defaultUnit", which makes Point impossible to reach, and the old comment even says so. Special-casing 0 inside FromIndex would break that default-unit contract for every caller. The cleaner fix is to leave slot 0 empty by putting null there and moving Point to the end. The loop already skips null entries, so nothing at 0 gets assigned.

The catch is that Point's index moves from 0 to 4, while Inch, Millimeter and WpfPoint keep 1, 2 and 3. Any persisted or hard-coded index that meant Point probably needs a look. Other code that walks the units array should probably be checked for handling the null entry. A test should pin down that FromIndex(0, x) returns x, that Point round-trips through its new index, and that the other units keep their indices.